AddConditionsEntry can only be built from five explicit values: id, pageId, type, the list of nav conditions, and the entry data. Two paths have no constructor to call today. One is the Kotlin-style default-argument call, where a bitmask says the entry data should be defaulted. The other is taking over an InterviewNavEntry that a parser or DSL already produced. Both should work here as they do for the other interview entry kinds.

Right now AddConditionsEntry has one public constructor. It takes id, pageId, type, navConditions and navEntryData and passes them to the InterviewNavEntry base. The base and the sibling entries (ViewEntry, JumpEntry, SyncActionEntry, FilterAndReorderEntry, McuiEntry) each get two more constructors. The first takes an int mask and a kotlin DefaultConstructorMarker. When the 16 bit of the mask is set it substitutes a fresh InterviewNavEntryData. The second copies id, pageId, type, conditions and entry data out of an existing InterviewNavEntry. Callers that build entries generically will probably expect AddConditionsEntry to offer the same two shapes. I'm adding both and chaining each to the existing five-argument constructor rather than to base. That way any checks or setup in that constructor still run. For the copy, I read everything through the public getters instead of touching fields.

I also tidy the using list. The com.intuit.navigator.core.util and com.intuit.navigator.java.interview imports go. I add a namespace-local alias so that java means global::java, which keeps the java.util.List references unambiguous inside com.intuit.navigator.interview. Whether anything in the file still needed those two imports is something I should confirm by building. Edge cases: a mask with the 16 bit clear must pass the caller's navEntryData through untouched, even if it is null. The copy constructor shares the source entry's conditions list and data object; it does not deep-copy them. Tests should pin both mask outcomes and check that a copied entry returns the same id, pageId, type, conditions and entry data as its source.